The normal equipment detail panel shows every non-equipped item at its first level, even when the player owns it at a higher level. An owned item should be shown at the level the player actually has, so the stats and name reflect what the player owns. Unowned items should still show their first level.

Right now UI_Equip_Detail_Normal sets id_cur to equipStatistics.start_id no matter what. It already fetches equipOthersOwned from playerData.equip_data.GetEquipOthersItem for the item's equipType and typeID, but never uses it to pick the id. That is why an upgraded owned item shows first-level data. The comment says the equipped item uses its real equipped id, so that path probably overrides id_cur later. I still need to check that the override still comes after this assignment.

The fix is to use equipOthersOwned.ID() when equipOthersOwned is non-null and fall back to start_id otherwise. That covers the unowned case without a null dereference. I'd rather branch on ownership at this point than add a separate lookup, because the owned record is already at hand. I will also update the comment. A test should check three cases: an owned item at a higher level shows that level's id, an unowned item shows start_id, and an equipped item still shows its equipped id.